When an error is caught and the error report dialog closes, the code assumes the control sits inside a parent form and disposes it. If there is no parent form, a second exception is thrown on top of the first. Recovery should work either way, and the save path should record that an error happened.

In both catch blocks, the code builds a draveLia with the control name, region name, file name and exception message. It shows the dialog modally and then calls base.ParentForm.Dispose() unconditionally. ParentForm is null when the control is not hosted in a form, for example when it is used standalone or was already detached. In that case the cleanup throws a NullReferenceException from inside the catch, and the original failure is masked. I am guarding each dispose with a null check rather than wrapping it in another try/catch, because the null case is the only one I expect and swallowing other errors would hide real problems.

In the save path, which sits around line 311, the error also goes unrecorded. I set mblnErrFlag to true there before the dispose. A test should force an exception with no parent form and assert that nothing further is thrown. With a parent form, it should assert that the form is disposed and that mblnErrFlag is true after the save error. I still need to check whether the global input error flag that is cleared right after this catch should stay separate from mblnErrFlag.